The peak lab falls over when the summit pillar has a collider of its own. A probe ray that hits the pillar itself, not one of its children, breaks the lab's run partway, and peak_report.txt does not get that cell. The pillar should show up in the report under its own name, like any of its parts. This should be pinned by a test so it stays fixed.

In PeakLab's scan, each hit's collider transform is climbed up to the pillar's direct child whenever s.IsChildOf(pillar) holds. Unity's IsChildOf also returns true for the transform itself. So when the hit collider sits on the pillar, the loop `while (s.parent != pillar)` walks past the pillar toward the root, where s becomes null and the next step throws. The fix is to guard the climb with `s != pillar`. I leave the naming line after it alone: it tests IsChildOf again, which is true for the pillar, so a pillar hit is named by the pillar's own name.

The test has to build this case on purpose. It loads an island with Game.Island(3, ""), finds the first ScoutStatue, and takes its parent as the pillar. It switches the pillar and all its ancestors on, as they are when the scout stands at the summit, and gives the pillar a 4 m BoxCollider. Then it runs PeakLab.Run through AutoTestDriver.Safe and catches any exception. The driver object is inactive, so the lab runs alone and not the driver's own sequence from the title. The lab is stepped with "wait 1" until it ends. The test asserts that no exception was caught and that peak_report.txt contains "=" followed by the pillar's name, which shows the hit was mapped and not lost.